Clicking a column header in the projects grid to sort crashes with a NullReferenceException when any row has an empty (null) value in that column: project name, project reference, manufacturer, description, category, status, responsible or department. Separately, looking up a calculation's position in the filtered calculation list throws when the calculation passed in, or one held in the list, is null. Sorting should work on any text column whatever data is present, with missing values grouped together, and the lookup should just report "not found" instead of crashing the window.

In the column-header click handler, each string column is sorted by a lambda that calls CompareTo on the left item's property, for example lp1.ProjectName.CompareTo(lp2.ProjectName), and multiplies by _lpsortdirection. The comment above the first branch even admits that a null on the left throws and that every string column below behaves the same. Projects loaded with a missing manufacturer, description, responsible person or similar field are probably common enough, so a single such row makes the whole sort fail and the grid click throws.

The fix I prefer is to swap the instance call for the static string.Compare(a, b) in every string branch. It already handles nulls on either side, ordering null before any non-null value, and treats two nulls as equal, so the comparer stays consistent, which List.Sort needs. Because the result is still multiplied by _lpsortdirection, descending order puts the nulls last, which seems right. I looked at other options the code points toward, such as coalescing each property to an empty string or writing a shared null-aware helper. Coalescing would make null and empty string look the same, and a helper would add indirection for eight one-line lambdas. string.Compare without a StringComparison argument uses the current culture, as String.CompareTo did before, so the order of non-null values does not change. I also need to update the comment so it no longer says a null on the left throws.

The date column branch and anything below it are not string comparisons, so I'll leave them alone. It would still be worth checking whether createdDate or any other later column could be a nullable type with the same problem. That is a separate question, though.

The second problem is in the loop over _filteredcalclist that returns the first index whose Calculation.OID matches the argument's OID, and -1 otherwise. If the argument calculation is null, or an entry's Calculation is null, evaluating .OID throws. I'll guard both inside the condition so null entries are skipped and a null argument never matches, which gives -1. This keeps the "first match wins, -1 means not found" contract in the comment. I could return early when the argument is null, but checking inside the condition keeps everything in one place and costs almost nothing. The list element itself, _filteredcalclist[i], is assumed to be non-null, as it is today. Callers that get -1 back presumably handle it already, since that is the existing not-found result, but it is worth a quick look at whether any caller indexes with the result unchecked.

Tests should sort a list that has null values in each string column in both directions and check that no exception is thrown. Nulls should come first when ascending and last when descending, and the non-null values should keep their culture order. For the lookup, tests should cover passing null (expect -1), a list with a null Calculation before a matching entry (expect the later index), and a normal match at index 0.